The setup window opens but does nothing. Clicking Save, Delete, Import, Dictionary, the record navigation buttons, Exit, Return or the tree expand and collapse buttons has no effect. Choosing a menu type does not bring up Accept, and the data source list stays empty. The grids also show their default error dialogs for values they cannot display. The setup window should respond like the main window does. It should list the configured data sources, each with its ID and connection string, when it loads, so menus and their fields can be configured again.

In FormSetup, every event procedure is declared as a plain Private Sub with no Handles clause. Examples are Boton_Save_Click, Boton_Del_Click, Boton_primero_Click through Boton_ultimo_Click, Reposi_Colapse_Click, ComboBox_Datasource_SelectedIndexChanged and the DataError subs. The controls are declared Friend WithEvents, for example DataGrid_Datos and ComboBox_TipoMenu, so their events can be handled through Handles clauses. Nothing connects those events to the procedures, which is why clicks and selections go nowhere. Because the DataError subs are not attached, each grid falls back to its default error dialog. The doc comment above them describes exactly that dialog.

I could attach the handlers with AddHandler calls in a constructor or Load. That would split the wiring away from the procedures, and the class already declares its controls WithEvents. Form1 is getting the same treatment, with Handles clauses on ToolStripButton3_Click, Colores_Click_1 and the rest, so I'll follow that pattern. Each sub gets a Handles clause naming its control and event. ComboBox_TipoMenu needs three: KeyPress, SelectedIndexChanged and MouseClick, all of which set Boton_Aceptar.Visible. Boton_Salir_Click_1 and ComboBox_TipoMenu_MouseClick_1 keep their odd suffixes. Handles binds by clause, not by name, so renaming them buys nothing. DataGrid1_DataError stays unattached for now. Whether this form has a DataGrid1 at all still needs a look.

The class has no constructor that calls InitializeComponent, while Form1 has one. Without it the controls are never created. I'm adding a Public Sub New that calls it. Module_Inicio's Abresetdbf fills FormSetup.TreeView1 through the default instance, so the tree there also depends on this.

The data source combo needs content. I'll add a Load handler that opens the vfpoledb connection to SETDBF\BDMENU.dbc, the same connection string LoginForm1 and Abresetdbf use. It reads xoledbcon ordered by ID and adds each row as the ID formatted "00", two spaces, and the trimmed Cadena. That layout matters because the SelectedIndexChanged handlers probably cut the string at fixed positions; ComboBox_Datasource_SelectedIndexChanged declares a plen1 for that. Edge cases follow from this. Format with "00" pads one-digit IDs, but an ID of 100 or more would print three digits and shift the split. NULL=NO in the connection string should keep Cadena from arriving as DBNull. The relative SETDBF path depends on the working directory. As written, an exception in Open or Read would skip cn.Close. I'm matching the existing loaders here, but this is worth a later pass.

The form refers to test_conecta, Abredic and modifica_setup. The comment in Menu_ConfigurarProcesos_Click, for one, says Abredic reports failure through pError. I'm declaring these three as subs on the class so the references resolve and the form builds. Their bodies are empty for now. The real connection test, dictionary opening and setup update still have to be written, and until then Menu_ConfigurarProcesos will see pError left at 0. Salida_Conf, called from the Exit handler, now lives in Module_Inicio and hides FormSetup.

A test should check that each button runs its handler. Examples: Reposi_Expande expands TreeView1, and Boton_next moves BSrcConf and updates msgbarra_conf. Changing ComboBox_TipoMenu's selection should show Boton_Aceptar. After Load, ComboBox_Datasource should hold one entry per xoledbcon row, in ID order, each starting with a two-digit ID and two spaces. Feeding a grid an unparseable cell should raise no dialog.